The discount business object no longer builds against the current base library. The attribute and helper types it uses have been reworked. Column domains now use SQL-style names, the insert-only and where-only CRUD presets are gone in favour of combinable operation flags, and the no-context execution value has a new name. I want the class brought in line so it compiles again and maps its columns the same way.

One behaviour matters. Renaming a discount code through an update must write the new code to Co_Desc, while the WHERE clause keeps using the old value. Other BOs are being brought into line the same way.

Right now DescuentoBO imports Drarara.Base.DefinicionBO.DatabaseTableATR and AuxiliarDefinicionBOBase as if they were namespaces. It also pulls in an exceptions namespace it doesn't appear to use. Its attributes use ColumnDomain.Alfanumerico and ColumnDomain.TextoLargo, and the key uses CrudDatabase.SoloInsert and CrudDatabase.SoloWhere. The parameterless constructor sets Contexto to ContextoExec.None. In the reworked base library, DatabaseTableATR and AuxiliarDefinicionBOBase are probably types that hold nested enums and constants, not namespaces. That is why the sibling BOs such as TipoImpuestoMunBO and TabuladorIslrBO are switching to `using static`. I'll do the same here for both, so that ColumnDomain, the CRUD flags and ContextoExec resolve unqualified. I'll also drop the exceptions using, since nothing in the class seems to need it.

The domain rename is mechanical. Alfanumerico becomes Char for Campo1, Co_Desc, Co_DescOri and tip_cli. TextoLargo becomes VarChar for Des_Des. Sizes stay as they are, 6 and 60. The numeric CRUD = 16 on Campo1 stays untouched, because raw values are still accepted, as the other BOs keep CRUD = 16 and CRUD = 71. ContextoExec.None becomes ContextoExec.Ninguno. The comment about DescuentoLineaBO also needs correcting: it should say DescuentoLinea, not Transacción, because that is the context the subclass sets.

The key mapping is the one real decision. I could try to rebuild the old SoloInsert and SoloWhere semantics exactly, but I'll follow the pattern the other BOs are adopting. Co_DescOri gets Actualizar | Eliminar, so the old value feeds the WHERE clause for updates and deletes, with GetObjectOld still true. Co_Desc gets Crear | Buscar | Actualizar. That is a behaviour change: the new code is now written on update as well as insert, which is what actually makes a key rename work. The old doc comment claimed the rename capability while only writing on insert. I'll reword it to say insert and update.

Edge cases come from both columns being IsPk. On insert only Co_Desc should appear. On update, Co_Desc should be in the SET list and Co_DescOri in the WHERE. On delete only Co_DescOri should be used. If a record is updated without a rename, the SET simply writes the same value. I should confirm that the SQL builder doesn't also put Co_Desc into the WHERE on update just because it is a PK with Actualizar. That still needs a look in the base library. The same question applies to whether Buscar on Co_Desc is meant for lookups by code.

Tests should pin down the generated statements for each operation, and above all an update where PkCoDesc changes between the old and new objects. The row must be located by the old code and end up with the new one. A simple round trip through insert and read should still map Campo1, Des_Des and tip_cli as before. A new instance should start with Contexto equal to ContextoExec.Ninguno.